The LavishLiving slot game names free-spin bonus ids and dashboard coordinate slots that are defined nowhere it can reach, so the game does not build. Those ids should be defined for the game, matching what the Blade HD base expects, without a duplicate definition in another place.

LavishLivingSlotGame derives from HydraBladeSlotGameHD and uses ids such as its bonus ids and the dashboard rect in pList_HydraBaseCoords. I want to declare those as nested private enums, BonusIDs and HydraBaseCoords, in a companion file. The values 92 to 95 and 97 need to match the numbers the base class probably uses when it queues its free-spin rounds. That means the game class has to become partial, which is the change in this file. A nested enum is the better choice over a shared top-level type because the ids are private to this game, and the asset-map enums sit as a partial of LavishLivingAssetMap in the same way.

While editing, I can drop the SGS and Symbol using-aliases, since nothing in the class appears to use them. That still needs a compile to confirm. The Line alias stays. A build of the project is the real test. After that, a run of the free-spin trigger, retrigger and transition out should check that the ids line up with what the base queues.